The regulatory data tracking method waits on a semaphore and then does its preparation: it prepares the event properties, fetches event metadata, and builds the main data and database model. If any of these steps throws, the semaphore is never released, and every later tracking call waits forever. Any exception in this early phase must free the semaphore and still reach the caller.

Today the method awaits `_semaphore.WaitAsync()` and only then enters a try/finally. Between those two points it calls `PrepareEventProperties`, awaits `_eventMetaDataProvider.GetCurrentEventMetaDataAsync()`, and calls `CreateEventMainData` and `CreateRegulatoryDataDbModel`. The only hand release on that path is the early return when the metadata is null. So an exception from any of those calls leaves the semaphore held. Because it serializes tracking calls, every later call blocks for good.

The smallest fix is to put that preparation in its own try with a catch that releases and rethrows. The existing null-metadata branch keeps its own release and return. A return does not go through a catch, so it does not release twice. I considered moving all of the preparation into the existing try/finally. I chose not to, because the null check returns early with its own release, and that would double-release unless I also reworked the early return. To keep the scope of this fix small, I declare `eventMetaData`, `eventMainData` and `regulatoryDataDbModel` before the try so the later block can still use them.

Tests should cover two cases. First, when the metadata provider throws, the exception reaches the caller and a second tracking call still gets the semaphore. Second, the null-metadata path still logs the warning and releases exactly once.